The service delivery search view model no longer builds against the current debouncer and document item APIs. The search debounce call and the two places that build a document line for the chosen or free-text service delivery use argument names that no longer match. Please bring these calls in line so the view model compiles again. Picking a service delivery, or adding a free-text line, must still produce exactly the same document line: same reference id, description, unit price, VAT, item type and dates.

Right now `ExecuteSearch` sets `IsActionRunning` and calls `Debouncer.Init` with a named `time: 500` argument. The two document-line builders call the `Model.Document.DocumentItem` constructor with named arguments: `documentItemId`, `sequencePriority`, `startDate`, `itemType`, `referenceId`, `description`, `unitPrice`, `vat`, `isArray`. The selected-delivery path takes the id, description, price and VAT from the matching entry in `ServiceDeliveries`. The free-text path uses `Guid.Empty` as the reference and zero for price and VAT. Both use the "service_delivery" item type. Named arguments tie each call to the exact parameter names, so a renamed parameter breaks the build here. The debouncer's due-time parameter is probably now called `dueTime`, so that call just takes the new name.

For `DocumentItem` I could rename every argument to whatever the constructor now uses. Passing them by position instead keeps these calls working if the names change again, and it reads like the other view models that build document lines. The cost is that position hides mistakes the compiler cannot catch. `documentItemId` and `referenceId` are both `Guid`, and `unitPrice` and `vat` are both `double`, so a swapped order still compiles and quietly writes the wrong values. Before relying on position I need to check the constructor's current parameter order: id, priority, start date, item type, reference id, description, unit price, VAT, array flag.

The casts from the delivery's `Price` and `Vat` to `double` stay as they are. The `Single` lookup still throws when the id is missing from the current results, as its comment says, and this work does not change that. A test should build both kinds of line and check the fields one by one. The picked delivery's id must end up as the reference and not as the item id. Price must land in unit price and VAT in VAT. The free-text line must have an empty reference and zero amounts.